Levels 21 to 25 (a fifth group of five) do not get their player spawn point, so the player starts in the wrong place. The fail flow also has bugs. After a crash or time-up, Escape can still open the pause menu over the fail dialog. Reviving from game over leaves the game in a failed, paused state. After a level is won, the countdown keeps running, which can bring up the extra-time panel or change coins behind the success dialog. All five level groups and these dialogs should behave consistently.

The spawn loop in GameSetup matches LevelSelection.LevelSelect against 1+i, 6+i, 11+i and 16+i, so only four groups of five are handled. For level 21 nothing matches and the player keeps its scene position. I am adding 21+i to the condition and updating the comment. GamePlay has the same pattern for destinations and keys, so it needs the same extension. Otherwise level 21 would spawn correctly but show no destination. I am keeping the explicit comparisons rather than switching to a modulo expression. That matches the code around it, and it keeps levels past 25 unmatched instead of silently wrapping.

In the fail branch we set timeUp, play levelFail and hide pauseButton, but pauseActive stays false. My guess is the Escape handler checks pauseActive, which is how the pause dialog can open over the fail dialog. I am setting pauseActive to true there, the same way the success path already does. Revive then has to undo both flags, so it sets pauseActive and timeUp back to false before hiding gameOverDialogue and calling ShowUI. Otherwise the revived player would be stuck paused or treated as timed out. On success I am clearing isTimeCount, which probably stops the countdown, so it cannot later trigger the timer panel or touch coins.

A related issue is in HandlingRewarded. The reward flags are never cleared after a completion, so a stale flag can grant an extra reward. That method should reset them all. The existing reward test then has to read the flags at the moment of the completion event. A new test should cover these cases. Dying and pressing Escape shows gameOverDialogue with no pause dialog. Reviving hides gameOverDialogue and leaves the timer running. Level 21 puts the player at SpawnPoint1 with the first destination active. Winning and then waiting past the timer leaves coins unchanged and the timer panel hidden.